The test LoadsTheSongThatPlaysInTheBackgroundAtTheSameTime builds the song's path by hand from the library folder and song name. It should load the song from the exact path the setup returns, so it stays correct however songs are laid out on disk.

Right now the test adds a song with AddSong but throws away its return value. It then rebuilds the location as library + "/" + name and passes that to Jukebox.LoadSongFromPath. For the broken song it already keeps AddSong's return value and loads from that. Since broken goes straight into LoadSongFromPath, AddSong probably returns the path the song was written to. The hand-built string relies on AddSong placing the song in a folder named after it, directly under the library. It also bakes in a forward slash. If either assumption is off, the test checks the wrong path.

I'll store AddSong's result in a local path and hand it to LoadSongFromPath, the same way broken is handled. That is simpler than keeping a separate path convention in sync with the helper. The assertions stay as they are. The test should still pin down that the song loads while the broken one is requested in the same Engine.Run step.